The contract models in Wellevia.Platform.Contracts are write-only. The tutorial model in this file is one of them: its Id, TutorialAreaRef, Title, Description, Url, IsActive, IsMandatory, DisplayOrder, AppVersion and Platform can be assigned but never read back. Any code that receives one of these objects cannot inspect it, including consumers, serializers that walk readable properties, mappers and tests. It can only fill it in. Every public property on these contracts should be readable as well as writable, with reads returning exactly what was last assigned. This matters so the models can be passed across boundaries and checked.

Right now each property on this tutorial contract has only a setter, marked NoInlining, that stores into a private backing field such as _id, _title or _platform. The fields are hidden from the debugger via DebuggerBrowsable Never. Nothing in the type exposes their values, so a populated instance is opaque. Serializers that only emit readable properties will probably produce empty output for it. Anything that filters tutorials by IsActive or sorts them by DisplayOrder has no way to do so.

The smallest fix is to give every property a getter that returns its existing backing field. The setter stays exactly as it is. I considered converting these to auto-properties. But the explicit fields, their DebuggerBrowsable attributes and the NoInlining attributes on accessors are the established form across this namespace. Rewriting them would change the type's shape more than needed and diverge from sibling contracts. So each getter follows the same pattern: it carries the NoInlining attribute and mirrors its setter.

The same gap exists in the other contract types: the data-enrichment field model, the definitions base, the content strip and link models, and others. They need the identical treatment so the contracts stay consistent. Some of those files use block-bodied accessors with m_ prefixed fields rather than expression bodies. I'll match each file's local style. Field names, types and declaration order stay untouched. So do the documentation comments, such as the note on ContentStripRef. There are edge cases to cover. Nullable properties like DisplayOrder on the data-enrichment model, collection properties like PredefinedOptions and Details, and nested model references like Link should return the same instance or value that was set, not a copy. Unset properties return the field default: null, false, 0 or the enum's zero value. I should still check whether any serializer settings or mapping profiles depended on these types being write-only, since adding getters may change what gets emitted.

A test should set every property on each contract to a distinct non-default value and assert that reading it back yields that value. Reference-typed members should be checked for identity. A default-constructed instance should report defaults. For the tutorial contract, a round trip through whatever serializer the platform uses would confirm the properties now appear in output.